The treasure-box panel gates closing on a flag named `isPayEnd`, which reads like a payment state rather than "the opening animation has finished playing." The doc comment repeats the misleading name. Anyone reading the tap-to-close logic could easily think payment is involved. The flag and its documentation should describe what it really means, and behaviour should stay exactly as it is.

The panel holds a private bool that the tap handler checks before calling `UIManager.Instance.ClosePanel(GetType())`. It is set true after the reward shows, inside a one-second `Delay` that also activates `closeTips`. `SetImage` initialises it to `!isWaitEnd`, so callers that don't ask to wait can close immediately. Nothing here touches payment. The name `isPayEnd` looks like a typo for "play end", and the class summary copies it. I'll rename the field to `isPlayEnd` everywhere it is read or written (the declaration, the click check, the delayed assignment, the `SetImage` initialisation) and fix the summary to match.

The field is private, so it shouldn't be referenced from other classes. Still, I want to search the project for `isPayEnd` in case something reaches it by name, for example through reflection or a serialized field. Because it is a non-public, non-serialized bool, renaming it probably doesn't break any saved scene data, though that is worth confirming. This is a pure rename, so the logic stays identical. Any test should confirm a tap is ignored before the animation ends when `isWaitEnd` is true, and closes the panel immediately when `isWaitEnd` is false.